Two problems need fixing in the orbital viewer's manager. First, the low-resolution render texture is released but never destroyed. This happens when the resolution changes and when the view comes to rest. The texture objects therefore pile up over a session. They should be destroyed once they are dropped.

Second, saving and loading molecules accepts names like "../out" or "sub/dir". Those reach files outside the save folder. A save name that could not be a plain file name should be ignored, so nothing is written. Loading should only ever read files that sit in the save folder.

Right now `_lowResRT` is handled in two places. One is the size-change branch, which calls `Release()` and then builds a fresh `RenderTexture`. The other is the rest-state branch, which calls `Release()` and sets the field to null. `Release` only frees the GPU memory. The managed `RenderTexture` object stays alive, so every resize or rest leaks one object. In both places I'll destroy it right after releasing. Runtime destruction has to be deferred, but `Destroy` isn't allowed outside play mode, so I'll branch on `Application.isPlaying` and use `DestroyImmediate` otherwise. Tests should keep hold of the old texture and check that it compares equal to null after a resolution change and after the view comes to rest. They should also check that the new size, for example 480x270, is reported.

For the file names, `SaveMolecule` currently combines any non-empty name with `SaveDirectoryPath`. `LoadMolecule` does the same with no check at all. I could normalise the full path and compare its prefix against the save folder. A simpler check is to reject any name containing `Path.GetInvalidFileNameChars()`. That set includes the directory separators, so "../out" and "sub/dir" are both refused. It also rejects characters that would fail at write time anyway.

There are edge cases. An empty name already returns early on save. Load has no null check, so passing null would throw at `IndexOfAny`, whereas today `null + ".json"` is just ".json" and the `Path.Combine` call does not throw. I still need to confirm how `SaveMoleculeFromUI` handles a rejected name, probably leaving the input text as it is. Tests should show that nothing lands outside the folder, that the folder still holds only the valid saves, and that loading "../outside" leaves the cleared scene empty.